After leaving the main menu for another screen and coming back, the heart and diamond counters on the main menu stop updating after purchases. They only work on the first visit. Returning to the menu should always show the current balances.

Right now MainMenu checks MainMenuPurchase.Instance. If it is null, MainMenu instantiates the purchase prefab, marks it DontDestroyOnLoad, and hands it this menu's heartValue and diaValue text fields. That assignment sits inside the null check, so it only runs when the persistent object is first created. The other screens probably point the same singleton at their own text fields. After that, a later main menu instance, with freshly loaded text objects, never rebinds it. The purchase object keeps writing to fields from another screen, or to destroyed ones from the earlier menu load.

The fix is to move the two assignments out of the null check so they run on every visit. Creation stays guarded, so there is still only one instance. This relies on Instance being set during instantiation, probably in the purchase object's Awake. Otherwise the unconditional assignment would throw on the first visit. I should confirm that in the purchase class, and check that the other screens set these fields the same way. A test should load the menu, switch to another screen, come back, make a purchase, and check that the menu's counters update.